The renderer keeps the procedural noise textures it gets from the Noise object in fields named after a crate (crate texture, grad, perm). That is misleading, because these are noise data passed to the shader, not a crate image. Rename them so the code says what the data really is. Rendering behaviour must not change.

Right now Load takes a Noise and an Effect, and copies n.texture, n.grad and n.perm into _crateTexture, _crateGrad and _cratePerm. It then binds them to the shader parameters "tex", "gra" and "per" and calls LoadCube. The crate names are probably left over from an earlier textured-crate setup. Someone reading them would expect an image asset, not a noise texture with its gradient and permutation tables. I'm renaming the three fields to _noiseTexture, _noiseGrad and _noisePerm so they match the Noise members they come from.

This is only a rename. The shader parameter strings stay exactly as they are, because the comment warns that a name the SimpleColor shader doesn't know gives a null from Parameters[...] and SetValue throws. I'm not touching the Noise member names either. Since the fields are private, any other use of them is inside this class, and I still need to check the rest of the file for references, for example in the draw code. A build plus a quick run that shows the cube still drawing with the noise applied is enough to check it.